The DLC loader component has no entry point that drives its work. A loader object can sit in the scene, but nothing fetches its configured URLs. So the cross-promo background update never downloads its config and images, and the app stamp keeps showing stale apps. When a loader object appears, it should fetch every configured resource. If a pass fails, it should retry the whole pass a limited number of times with a pause between tries. It should then run its completion step and remove itself, even when the server never answers.

The abstract loader already has a `MakeRequest(key, uri)` coroutine. It probably also has the hooks `DoBeforeLoadingPackage`, `DoBeforeRetryLoadingPackage` and `DoAfterLoadingPackage`, and the retry and wait fields. Nothing calls them in sequence, though, so a subclass never loads anything. A Unity `Start` coroutine is the natural place for this. It runs once when the object comes alive and can yield on each request in turn, so requests go out one at a time. Settings come from a sibling params component when there is one, and `_loaderParams` falls back to an empty dictionary so a bare loader simply completes.

The loop goes over a copy of `_loaderParams`, because a request or hook may change the dictionary while I iterate. `_isBreakPackRequest` ends the current pass early. I log a failure only when `_isRetryLoad` flips during that item, so one bad pass gives one message, for its first failing item. After a pass, I stop if nothing failed or if `_retryLoadCount >= _maxRetryLoadCount`. Otherwise I bump the count, wait `_waitAfterWWWerror`, call the retry hook and clear both flags. If it still failed at the end, I warn that it gave up, but I still run completion, so callers waiting on it are not left hanging. The before-complete and after-complete waits only yield when they are positive. The object then destroys itself so it does not linger.

Tests should pin down two things. First, with content served, the background update writes the config and images and the stamp ends up with the new icon. Second, with no server reachable, the loader retries, gives up and still completes.